The relation checks for the remote tracking feedback block use local variable names that say nothing about what the values mean: `myDefault`, `elementdefName`, `min` and `strx`. The same names recur in the sibling blocks for remote query, power state and accident detection. A reader cannot tell which value is the inactive index and which is the undefined target value without tracing each call to `IndexedReference`. I want these locals to say what they represent, and to read the same way across the blocks. The checks, the paths, the classifications and the outcomes must stay exactly as they are.

In `Relation`, four locals feed into `BlockRelation.IndexedReference`. The int `0xff` and the byte array holding `0xff` go to the payload check. They are the inactive payload index and the undefined data value. A null int and an empty string go to the GPRS Host and SMS Number checks, which share one `AtLeast(report, 1, 2)` helper. They are the inactive connection index, which is null here so no index is exempt, and the undefined text. Everything runs only when `ReferenceActive` finds the RemoteTracking Enable setting. `min` is actively misleading, since the value is not a minimum. `elementdefName` is not a name at all, and `strx` tells nothing.

I'll rename them to `inactivePayload`, `undefinedPayload`, `inactiveConnection` and `undefinedText`. `undefinedText` already appears as a local in the messaging transformation code, so the vocabulary stays consistent. Another option is to inline the literals, as the accident detection block does with `(int?)null, string.Empty` for its connection checks. I keep named locals instead, because this file's comment explains why the connection default is null while the payload uses 0xff. A name gives that distinction a handle. The remote query block is the one real difference: its connection default is 0xff, not null. The shared name `inactiveConnection` makes that difference stand out rather than hiding it behind `intx`.

The same rename has to go into the remote query, power state and accident detection relation blocks. The messaging transformation locals should also become `apn`, `smsNumber` and `primaryConnection`, and I should probably look for other blocks that still use the old names. No values, paths, classifications or control flow change, so behaviour is identical. The existing relation tests should pass unchanged. If tests are added, they should pin down that a null connection default still checks every index, while 0xff still exempts the payload default.